The method that picks a submission batch id for pending invoice rows keeps three flags named has0, has2 and has3, after the raw state codes. A reader has to map each digit back to an FPState value to follow which rows are re-batched, which batch takes priority, and when the existing sbid is reused. That makes the branching easy to misread when someone changes it. I want the flags to be named after the FPState members they track, so the priority rules read directly from the code. The behaviour, the SQL issued and the order of the branches must stay exactly as they are.

The loop parses each row's state column into an FPState with Enum.Parse. It sets has0 on NotUpload, has3 on UploadButNotFeedBack and has2 on FeedBackFail. The branches that follow then pick the batch. If both failed and new rows exist, everything in state 0 or 2 gets a fresh sbid. If new rows coexist with an unanswered batch, the state 3 path wins. After that, new rows alone get a fresh sbid, then failed rows alone, and last the existing sbid is read back for state 3 rows. None of this is wrong. The trouble is the digit names. The loop already compares against the enum members, yet the flags throw that information away, so every condition has to be decoded by hand.

I'm renaming the flags to hasNotUpload, hasFeedBackFail and hasUploadButNotFeedBack so each one matches the enum member that sets it. The other options are to fold the digits into comments or to collect the states into a set and test membership. Comments drift, and a set changes how the code is structured for no gain. A straight rename keeps every condition and the order of evaluation identical. I need to be careful with the mapping: has2 becomes hasFeedBackFail and has3 becomes hasUploadButNotFeedBack, not the other way round. I'll check each use against the line in the loop that sets it.

I'm leaving the odd `!= false` comparisons in the first two conditions alone. They are equivalent to testing the bool directly, and this change is only about names. The SQL strings keep their literal '0', '2' and '3' state values, because those are database values, not the flags. The existing comments still mention 2, 0 and 3, and they still make sense because they refer to state values. The flags are locals, so nothing else in the project refers to them and no other file changes.

Since behaviour must not change, the useful test is a characterisation test over the branch table. Mixes of states 0+2, 0+3, 0 only, 2 only and 3 only should each produce the same update statement or scalar lookup and the same resulting currWorkStatus as before. The 0+2 case matters most: it must still take the first branch and issue a new sbid for the 0 and 2 rows, because that is the ordering a swapped name would silently break.